The local variable names in the template event manager say nothing about what they hold. In SetHiddenObjects the loop item is just "obj". The parent walk that finds the "Main Template" object uses "obj" for a Transform. Every Add* factory method calls the component it creates "component". This makes the methods harder to read and review, and the same vague name carries different types in different places. Please give these locals descriptive names that say what each one holds. Behaviour must not change: same activation logic, same parent walk, same button indexing and same linked-event setup.

The class has several methods whose locals carry generic names. SetHiddenObjects declares a GameObject called obj. It walks the hidden objects twice: once to SetActive(true) while the application is playing, and once to SetActive(false) otherwise. Each item is coerced to GameObject through Boo's RuntimeServices, then null-checked. Further down, another method walks up from transform using a Transform that is also named obj. It keeps updating main to the current gameObject and stops when the name equals "Main Template", so main ends at that object or at the root. The same name means a GameObject in one place and a Transform in another, which is confusing when reading the file top to bottom.

The factory methods AddButton, AddButtonToggle, AddCameraEvent, AddAnimationEvent and AddWindowEvent all name their result "component". Each creates a GameObject, parents it, positions it, calls AddComponent and then GetComponent. The result is either indexed and appended to buttons, or linked through button.AddLinkedEvent. Otherwise it gets an empty id and a direct Awake() call. Because the name is identical everywhere, nothing tells you whether you are looking at a button, a toggle, a camera event, an animation event or a window event. The toggle case is the worst: it calls GetComponent(typeof(TemplateEventButton)) on "component" to get the array element, and that reads oddly.

My approach is a pure rename. I use hiddenObject in SetHiddenObjects, ancestor for the parent walk, and templateButton, templateToggle, templateCamera, templateAnimations and templateWindow in the factories. Each name reflects the type or role it holds. I considered reshaping the code, for example turning the two near-identical hidden-object loops into one loop driven by Application.isPlaying, or pulling the repeated create/parent/AddComponent/link sequence into a shared helper. Both would change structure, and possibly subtle behaviour such as the order of Awake calls, so they are outside the scope of this request. Renaming locals has no effect on compiled behaviour, and since the names are method-local, no callers or serialized fields are touched.

A few edge cases need care. In SetHiddenObjects the single declaration serves both branches, so both loops have to switch to the new name together. In the parent walk, the loop condition, the assignment to main and the step to parent all reference the variable. Renaming only some of them would fail to compile. In the factories the variable appears in the AddArrays initializer and in the return statement as well as in the setup lines, so every occurrence in each method has to move. In AddButtonToggle the array element is still obtained via GetComponent on the toggle, and that stays the same. Several of these methods are declared void yet return a value; that looks odd, but it is unrelated to the names and I leave it alone.

Nothing else needs to change. The locals are not visible outside their methods, the public API is unchanged, and the Boo runtime coercions and casts remain as they are. It is probably worth a quick search for any reflection or string-based access that refers to these locals, though for method locals that is unlikely.

For verification, the important thing is that behaviour is identical. A test should check four things. SetHiddenObjects activates the hidden objects in play mode and deactivates them in the editor, skipping null entries. The ancestor walk picks the "Main Template" object when one exists and the root otherwise. AddButton and AddButtonToggle set index to the prior buttons length and append to buttons. The event factories either link to the button or receive an empty id and are woken.